The F38 test for the sound switch skips the settings panel. It flips SoundManager and the set controller directly, so it never proves that tapping the panel's checkbox works, that the panel shows "off" after a logout, or that the bug-report box hides the Back button. F38 should be covered through the real UI.

Right now CoreSettingsTests stands in for the settings panel. It sets SoundManager.Ins.IsPause by hand, calls SetSoundString("off") and SaveSetInfo on the controller, and then logs out with SetPanelLogic.Logout(2). After the logout it checks that a new m_SetController reads "off" and that the sound is paused. That shows saving and reloading work. It does not show that the SoundcheckBox tap does any of this, that the checkbox comes back unchecked when the panel reopens, or how the BugCommit box and BacktBtn behave together.

I'm moving F38 into QuestEventTests, which can open the menu and tap real UI paths. The new test opens the settings from the menu and waits until the checkbox is live, meaning it exists and has a click listener. It taps the checkbox and expects a pause. It opens BugCommit, expects BacktBtn to be hidden, cancels, and expects BacktBtn to show again. Then it logs out and reopens the panel to assert the checkbox is unchecked. This old class would only duplicate part of that, so I'm deleting it rather than keeping two tests for the same feature.